The upgrade-mods screen has two problems. Text meant to be black gets a malformed five-digit hex color. The check that decides whether the player can upgrade a modificator also gives wrong answers. It rejects the upgrade when the player's gold exactly equals the price. It also allows the upgrade for a modificator that has already used all the upgrades its rarity permits. The goal is correct colors and an accurate check.

In `UpgradeModUI`, the first entry of `colorLegend` is "#00000", which has only five hex digits, so the color probably doesn't resolve as black. I'll make it "#000000" to match the other six-digit entries, and fix the same string in `ModificatorUI`.

`CanIUpgradeMyMods` compares the price with strict less-than. It parses the price from `Boss.StrGrid[8, Level + 1]` for each of the two entries in `Boss.Player.Modificators` and checks it against `Boss.Player.Gold`. Because the comparison is strict, a player with exactly enough gold is refused. The check also ignores how many times the mod has already been upgraded. For each mod I'll require both that the price is less than or equal to the player's gold and that `Upgrade` is below `Boss.AmountOfWeaponsUpgrades` indexed by the mod's `LegendaryStat`. The result is the OR of the two per-mod checks. I'm keeping the logic inline rather than adding a helper, because there are only two fixed slots.

`StrGrid` is still indexed at `Level + 1`, so a mod at the top level could read past the table. That still needs a look. A test should cover gold exactly equal to the price, a mod already at its upgrade cap, and one capped mod paired with one that can still be upgraded.